Calls to the shared SafeOperation helper in the vendor product view model use their own names for the error and success callbacks (initResultCallback, successResultCallback), and other view models each use different names again. This makes the calls hard to read and keeps them from lining up with one signature. Every caller should name its callbacks the same way, and imports the file does not use should go.

Right now this view model passes its callbacks to SafeOperation by name in three places: the init load, which runs LoadData through Task.Run with initResultCallback and successResultCallback, then AddItemToBasket and ModifyItemInBasket, which pass successResultCallback along with the positional busy flag () => IsAddingToBasket. Other view models call the same helper with initResultError, exceptionProcessor, errorCaughtFunc, failureCallback, resultFuncError, successCallback and more. Because C# named arguments must match the declared parameter names, those spellings cannot all bind to one declaration. The fix is to settle SafeOperation on one vocabulary and have every caller use it. For this file that means errorHandler for the init error and onSuccess for the success callbacks. I keep named arguments rather than going positional, because named arguments show which callback is which, and the compiler will flag any caller I miss. The busy-flag lambda stays positional.

Edge cases: sibling files need more than a rename in places. Some callers pass an async success callback, which probably binds to an async variant of the success parameter. Some pass withLock: false or exceptionProcessor: null, which probably only repeated defaults and can be dropped. That should be checked against the helper's declaration. Here I also drop the Actions, Menu and OrderHistory usings, which look unused; a build should confirm it. Tests should confirm that a LoadData failure still routes to InitResultError, and that a successful add or update still runs successCallback while IsAddingToBasket is toggled.